The payment flow refuses to run until the merchant's signing details (partner id, key and merchant account, plus an optional extra field) are set, and the settings screen saves them. But nothing yet holds these details, reads them from the setup ini at start-up, or writes them back. They need to survive restarts, and the "is everything filled in" check has to match what the Ali88 settings dialog requires.

MainRun checks p_Ali88Info.isCanUse before any payment, and frmSetting calls p_Ali88Info.SaveToFile(SetupIni, "_Info") after frm_Set_Ali88 returns OK, so both need a type behind them. SmartKey, in the same file, already shows how settings are kept here: public properties, a LoadFromFile that returns early when the file is missing and otherwise reads each value with RIni from a section named with a suffix, and a SaveToFile that writes them with WIni. I follow that shape so the ini stays consistent. The fields are Pid, Key, Ali88Zh and Ali88Sky, each defaulting to an empty string. Key is kept exactly as frm_Set_Ali88 stores it, encrypted with EnAes, and is not decoded here. Turning it into usable signing values is probably the job of MakeAliPay_Partner_Key, which feeds Config; that still needs a look. I keep this stored form apart from Config, since Config is the runtime state for requests and not the persisted settings.

isCanUse is true only when Pid, Key and Ali88Zh, after trimming, are all non-empty, because those are the three fields the dialog demands. Ali88Sky is left out. SaveToFile writes to the section chosen at load time rather than one built from its own sBz argument. A test should cover the round trip both after a normal load and when no setup file existed yet, check that whitespace-only values fail isCanUse, and check that a missing file leaves the defaults in place.